When I reopen the equipment screen for a unit, the two auxiliary support gear dropdowns do not reliably show the gear it already has equipped, for example Auto-Repair Nanites. Pressing Apply again can then silently change or drop that gear. Each dropdown should show the unit's current gear.

When the dropdowns are filled from `gearIn`, the lookups for `supportEquip[1]` and `supportEquip[2]` run inside the same `byte i` loop as the primary support gear match. That loop probably bounds `i` by `primarySupportGearDropdown.options.Count`. So `auxSupportGearOneDropdown.options[i]` and `auxSupportGearTwoDropdown.options[i]` are read with the primary list's indices. If an aux list is longer, entries past the primary count are never compared, and the dropdown keeps whatever value it had. If an aux list is shorter, indexing it can throw.

The aux lists can clearly differ from the primary one, so sharing one index is wrong. I'll give each aux dropdown its own loop, bounded by its own `options.Count`, and leave the `supportEquip.Count >= 2` and `>= 3` guards as they are. A test should equip Heavy Assault Suit with Auto-Repair Nanites in AuxSupportOneDropdown, apply, close and reopen the formation screen, apply again, and check that the nanites are still selected.